The DateTimeToString helper has no named way to refer to the entries of the date display text table (CommonProgramText.DateDisplay) that callers pass in. Code has to rely on bare numeric indices for "minute", "hour", "day", "ago" and "remaining". Readable, self-documenting ids for these entries are wanted so lookups are clear and less error-prone.

DateTimeToString builds strings like "◯分前" from a text table, CommonProgramText.DateDisplay, that is passed in. Nothing in the class names which row of that table means what. I want a small nested static class inside DateTimeToString holding uint constants: minute at 0, hour at 1, day at 2, the "前" (ago) suffix at 3, and "あと" (remaining) at 4. Each gets a Japanese comment showing the text it maps to. Const uints keep the values compile-time and cheap. A nested static class rather than an enum keeps them usable directly as uint ids without casts, probably matching how the table is indexed.

The values must match the table's row order exactly. I need to confirm that ordering against the DateDisplay data before relying on it. Existing literal indices in the formatting methods probably should move to these names, but that can follow. A test should check that each id resolves to its expected string in the DateDisplay table.